Shutting down the embedded HTTP server when the application quits depends on aborting its listener thread. That is not dependable and can leave the thread in an undefined state. Quitting should stop the listener cleanly: the accept loop should exit on its own, and the shutdown code should wait for it to finish.

Today the accept loop blocks in listener.AcceptTcpClient(). The shutdown code sets is_active to false, calls listener.Stop(), and then calls _thread.Abort() to kill the listening thread. Thread.Abort is unreliable, and on newer runtimes it is probably not supported at all. Stopping the listener already wakes the blocked accept call, which throws a SocketException. At the moment nothing catches that exception, which is probably why Abort was used in the first place.

I'll catch SocketException around AcceptTcpClient and return from the loop. With that in place, shutdown can call _thread.Join() and wait for the listener thread to finish on its own. Join would hang only if the loop never wakes up, and listener.Stop() runs before it, so that should not happen. I'll catch only SocketException, so other failures stay visible. Connections already running in their own HttpProcessor threads are not joined.

A test should check that shutdown returns promptly while the listener is idle in accept, and that afterwards the thread is no longer alive.